The PredictedValuesProvider enum only goes up to PredictedQuanjer2012ERS2019. The device layer (MidaVik) and the ATS exporter (ZalvaZa) refer to predicted-value providers by names it lacks, such as GSL, Brazilian and NZSL. Those names need to exist so both components can compile and map providers.

Today PredictedValuesProvider ends at PredictedQuanjer2012ERS2019 = 45. MidaVik expects a provider it calls GlobalInitiative_Iberian_ERS_1993_EGea, and ZalvaZa's ATS export refers to a set of named equations: GSL, Brazilian, IndianEastern, ArgentinianSAL, Boren, CSEC, Cappa2003, GDLF, SpanishHirosaki, Morris, Rosenthal, NZSL and SOMMR. I could map these onto existing members, but I can't tell which, if any, they match. So I am adding them as distinct members instead. This follows the approach in the other BradeRio enums, where consumers' names are added in commented blocks.

The MidaVik name continues the sequence at 46. The ZalvaZa names start at 60 so they stay apart from it, which leaves 47–59 unused. Because values may be persisted or sent over the wire, none of the existing values change. The last existing member needs a trailing comma. A test should check that existing values are unchanged, that every value is unique, and that each new name parses to the value it is given here. Someone still needs to check whether any switch over this enum has to handle the new members.